When the game gateway answers a guest or Facebook login init with no account, for example because a game service is not running, the login never finishes. The guest coroutine keeps reporting Active forever, and the Facebook path throws inside its callback and also stays Active. Both logins should end in an error state in this case, so callers and the UI can react instead of waiting indefinitely.

In the guest login, the fulfilled callback already checks whether `payload.Account` is null. It logs "Request for Account info was [null], this may indicate that a game service is not running." but never sets `status`. The coroutine only stops yielding when `status` leaves Active, so it spins forever. The Facebook login has no null check at all. It calls `account.Account_id.ToString()` straight away, so a null account throws inside the callback and `status` is again never set. The comments above each promise describe exactly this behaviour.

The fix is to set an error status in each branch rather than catching exceptions more broadly. For the guest path I keep the existing log and add `status = ServiceRequestStatus.CreateError(sErr)`. For the Facebook path I check for null first and return early with `ServiceRequestStatus.CreateError(null, "Login_Facebook_Error")`. That reuses the Facebook error key, which probably also names the error text elsewhere; it still needs a look. The stale comments go. A test should point settings at a gateway that returns empty responses. It should then assert that both `LoginGuest` and `LoginFacebook` complete with the Error state rather than hanging.